Several layout and timing numbers in the island window are written as named constants that happen to have the right value but mean something else. BarrasAlto stands in for an art corner radius and a margin, FiRadio for a shadow blur, MuAncho for a close delay in milliseconds, and Oreja, AbRadio and VAlto for unrelated sizes. This is misleading, and retuning one constant would silently move unrelated parts. Each place should say its own value, with no visible change. The radius-clamp comment example also uses the wrong value for Oreja.

In this file, the open-card branch sets the art radius aR from BarrasAlto. The search branch places the bars at aX0 + 384 - BarrasAlto - BarrasAncho, so BarrasAlto serves as a right margin there. The shadow blur is FiRadio + 30 * grande. None of these has anything to do with bar height or a file radius. They only borrow the same number, 18 and 12, the values the sibling edits also use for these names. I write those numbers inline. I keep BarrasAncho in the bar position because there it probably really is the bars' width. I keep Oreja in the radius clamp because there it is the actual ear height.

I could add a new named constant for each of these roles. But most are one-off values: a corner radius, a blur base, a margin. A literal next to its use reads more honestly than another name. The same cleanup applies in the other island files, and to the 300 ms close delay, whose comment currently has to explain that MuAncho means milliseconds. Afterwards I still need to check which constants are left unused. I also need to confirm each constant's actual value, so that every substitution is exact.

The clamp comment's example assumes Oreja = 8. With Oreja at 10, w = 100, h = 30 and radio 40 give min(40, 19, 49) = 19, so I fix the example to match. To test this, I would check that the geometry for each state is unchanged. That means the art rect and bar position when open and when searching, the shadow blur at grande 0 and 1, the chip, HUD and charge sizes, and the close delay after the cursor leaves.